Uploads fail when the TFTP server runs on Linux. The server builds the destination path for a received file with a hard-coded backslash, and on Linux that yields a wrong file name instead of a file inside the configured folder. Received files should land in the configured directory on any platform.

Right now the write-request path joins the configured Path and the client's RecvFilename with a literal "\\" before calling GetFullPath. On Windows that is a normal separator. On Linux a backslash is an ordinary character in a file name, so the result is a single name like "files\foo.bin" sitting next to the folder rather than inside it. That name then fails the StartsWith(BaseFolder) check, which already appends DirectorySeparatorChar, so the upload is probably refused. The cleanest fix is to use System.IO.Path.DirectorySeparatorChar for the join as well, matching how BaseFolder is built. Path.Combine is tempting, but it would treat a rooted RecvFilename as absolute. Keeping plain concatenation leaves the containment check doing the same work as before.

A test should cover a plain filename being written under the folder on both Windows and Linux. It should also check that names containing ".." that resolve outside the folder are still rejected.